When the rack-properties command is given a Type but no Name, it fails with a bad-parameters error instead of leaving Name empty. Name is documented as optional, so omitting it should succeed, with Type still parsed and Name left null.

The constructor takes the second entry of parametersWithValues as parameterName. It asserts that this entry is a MethodString right away, before anything checks it for null. The comment further down says "When Name is absent, Name stays null", and the assignment is already guarded by a null check. The assert runs first, though, so a missing Name probably never reaches that guard and throws instead. Type already follows the pattern I want: its assert sits inside an `if (parameterType != null)` block.

The fix is to move the MethodString assertion into the existing `parameterName != null` branch, next to the assignment. A Name that is present but of the wrong kind still fails as before. I prefer this to deleting the check, which would let a non-string Name through silently.

The test should build the command with Type "Port" and Side but no Name. It should assert that Type parses to the single Port component and that Name is null. It should also keep the existing case: Name given without Type produces an empty Type list.